The background fetcher has no test that exercises it against a real remote. Nothing checks that, once automatic fetching is started for a repository, a commit someone else has pushed to origin actually appears locally. The local origin/master should end up at it, and so should HEAD. The fetcher waits five minutes before it acts, which makes a straightforward test impractical. What's wanted is a test that proves end to end that background fetching brings in the remote's new commit, and that runs in well under a minute without changing how long the fetcher waits in normal use.

BackgroundFetcher.StartAutomaticFetching(repository) returns an observable. From the need for a test, I take it that the fetcher waits about five minutes and then fetches. The test file already has helpers for what I need. There is a work repository, AddOrigin, Clone and Git, and a repository model whose CloneUrl I can set. So I can build a real scenario. I push master from work to a fresh origin, clone that origin as "other", commit a file there and push it. Then I point the model's CloneUrl at origin and start fetching.

The obstacle is the wait. I don't want to give the fetcher a configurable interval only for a test. The fetcher probably schedules its delay through RxApp.TaskpoolScheduler, which is ReactiveUI's swappable scheduler, so the seam already exists. That still needs a check against the fetcher's code. Rx's TestScheduler would mean advancing virtual time by hand. But the fetch itself runs git in real time, so mixing the two gets awkward. A scheduler that forwards to TaskPoolScheduler.Default but divides every relative due time by 3000 keeps real concurrency and turns five minutes into a tenth of a second. The absolute-time overload can convert to a relative span against Now and reuse the same path. Callbacks get the wrapping scheduler passed back in, so any rescheduling inside stays hurried too.

RxApp.TaskpoolScheduler is global state, so I save it and restore it in a finally block. That way a failure can't leak the fast scheduler into other tests. I take only the first notification and add a thirty-second Timeout, so a hung or silent fetcher fails the test instead of blocking it. Wait() rethrows errors from the observable, which surfaces a failing fetch.

The assertions pin down the two outcomes I care about. Work's origin/master must equal other's HEAD, which proves the fetch happened. Work's own HEAD must equal it as well, which means the fetcher also brings the new commit into the working branch. I need the System.Reactive.Concurrency and ReactiveUI usings for the scheduler types. Nothing outside the test file should have to change.